Several controls and event handlers on the Statika form have names that say nothing about what they are, or that are simply wrong. The "New 3D" menu item is called just "new", the Dimension submenu's 2D and 3D items are `dToolStripMenuItem` and `dToolStripMenuItem1`, the Exit handler is misspelled "extit", and some handlers are named after a split button, a "tSSB" prefix or "Form1", none of which exists any more. This makes the code and the tests that call handlers by name hard to read. Please give these names that match what they are, without changing any behaviour.

The form wires every menu item and toolbar drop-down to a handler by name. Today "New 3D" lives in a field called newToolStripMenuItem with handler newToolStripMenuItem_Click. The Dimension submenu's "2D" and "3D" entries are dToolStripMenuItem and dToolStripMenuItem1, because their texts start with a digit. Exit is bound to extitToolStripMenuItem_Click. The shape drop-down tSDDBTvar raises toolStripSplitButton1_DropDownItemClicked. The supports drop-down tSDDBVazby raises tSSBVazby_DropDownItemClicked. The form, which is named "Statika", handles KeyDown in Form1_KeyDown. None of this is a bug at runtime, but a reader has to work out which d-item is 2D and which is 3D.

I want every one of these names to say what it is. So I'll use new3DToolStripMenuItem, dimension2DToolStripMenuItem and dimension3DToolStripMenuItem. Each drop-down handler will take the name of its control: tSDDBTvar_DropDownItemClicked and tSDDBVazby_DropDownItemClicked. Exit gets its spelling fixed, and the key handler becomes Statika_KeyDown to match the form's Name. I'll rename the control field, its Name string, the designer comment above it, the AddRange entries and the handler together, so each item keeps the usual "control name plus event" pattern. Keeping the old handler names and renaming only the fields would leave the mismatch I want gone. Renaming only the handlers would leave dToolStripMenuItem1 in place, which is the worst name of the lot.

Behaviour must not move. Text, Size and Checked/CheckState on each item stay as they are, and the 2D item still starts checked. The two dimension handlers keep setting both Checked flags, the tSSLDimenze text and soucastJe2D, and keep calling tSSLRovinaXY_Click. The handlers are also called directly, not just through events. new3DToolStripMenuItem_Click calls the 3D dimension handler, new2DToolStripMenuItem_Click calls the 2D one, and the toggle handler near the end of the file calls whichever is the opposite of soucastJe2D. All of those calls need the new names. The comments about graf2D having to be assigned before the dimension handler runs name the old handlers too, so I'll reword them.

The real risk is the test project. Its helper calls handlers through reflection with string names: Volej for direct calls, Vyber for drop-down picks, and Klavesa sends keys through the KeyDown handler. A rename that compiles cleanly would still break those tests, and only when they run, because the method lookup by string would fail. So every string there that names a renamed handler has to change as well. That covers the new-3D calls, the shape and supports picks, the Exit test and the Klavesa helper. Anything else that looks up these items by their Name strings probably needs a look too. I don't expect any.

Something else in the project may still hook up the old handler names, such as a separate designer file or resources. If so, the build should catch it, since those are compile-time references. The string references are the ones that would slip through, which is why I'm checking every Volej and Vyber call.

For tests, the existing ones are enough once their strings are updated. New 3D should still show "3D" in tSSLDimenze and make tSSLRovinaXZ visible. Picking a shape or support through the renamed drop-down handlers should still give the same results. Exit should still close the form. Escape and Delete should still reach graf2D through the renamed KeyDown handler. If those pass with no changes to their assertions, the rename has kept behaviour intact.